When party hard starts during the intro, the intro's scheduled handover to the normal loop still fires afterwards and replaces the fast music. Also, when music changes (entering or leaving party hard), the beat timer keeps counting from the old clip's beats, so beats drift out of sync with the new music. Music switches should keep the new clip playing and restart beat counting from its start.

Right now `play()` starts the intro and schedules `DelayedCallback` for 0.2 s before the clip ends, and nothing ever cancels it. So if `changebeatAndMusic` switches to "loop2fast" during the intro, that callback still fires later and hands over to the normal loop. The fix is to keep the coroutine handle and stop it both in `changebeatAndMusic` and in `stopMusic`. I'm not adding a "was the music changed" flag for the callback to check, because cancelling is simpler. The second problem is timing. `changebeatAndMusic` never resets `beatTime`, so the new BEAT_INTERVAL is measured from the old clip's last beat. I'll set `beatTime = Time.time` after `source.Play()`. There's a catch: in `Update`, `beatTime` is written after `director.beatListener()`, so a music change made on a beat would be overwritten by the overshoot calculation. I need to set `beatTime` first and only then call the listener.

The tests should check that `getCurrentBeatTime()` is 0 right after the beat where party hard starts. Party hard ends between beats, so the existing test can't wait a fixed 22 s. It should run most of that time, then step frame by frame until the text clears, and then assert the beat time is 0. A new test should start party hard two beats into the intro, run past the intro's end, and confirm the audio source clip is still "loop2fast".